The layer renderer can fail in two ways. A requested figure count larger than the layer's position array indexes past its end. A very large drop zoom can produce a negative palette index. Both should render without crashing, whatever the fader and zoom settings.

Early in the layer setup, `cantidad` is worked out and later probably drives a loop over `lyr.LayerEspacial.posicion`. Nothing currently ties it to that array's length, so a large requested count probably indexes past the end. I'd rather clamp `cantidad` to `posicion.Length` right after it is computed than add bounds checks inside each loop or grow the array. The clamp sets one limit that every later use inherits. A count that is already smaller, including zero, passes through unchanged.

In the drops pass, `Math.Abs` keeps the scaled height non-negative, as the comment intends. But `Math.Ceiling` of a huge product is then cast to `int`. In an unchecked context, a value beyond the range of `int` does not give a usable large number, and it can come out negative. That brings back the negative modulo the comment rules out, and with it a bad palette index. Capping the value at `int.MaxValue` before the cast keeps it in range, and the wrap-around below still applies. A test should use a count above the array length and an extreme `Zoom`, and check that the first doesn't throw and the second gives an index inside the palette.